Several member names in the character code are misspelled: the skill-availability check, the rigidbody field, the weapon-bullet hook and the skill duration getters. The misspellings make the code harder to search and read and invite mistakes. Correct the spellings everywhere without changing any gameplay behaviour.

In this file, GamePlayManager's skill check calls IsSkillEanble on the first PlayCharacter in PlayerBlueList or PlayerRedList. The misspelling begins on the base Character class, where IsSkillEanble is a virtual method. PlayCharacter overrides it, and AICharacter calls it. Character also declares objectRigidobody2d and AddWeaonBullet, and the skill classes expose GetDuraion. Correcting only the caller here would break the build. The rename has to reach the base declaration, every override and every caller together: PlayCharacter, AICharacter, LobbyCharacter, LobbyCharacterPlayer and the skill classes.

I am renaming everything rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive. Only the names change. The blue, red and other-ID logic stays the same. No dedicated test is needed beyond a clean compile. I'd then check that skills still activate for both teams and that AI skill use still fires. I also need to search for any remaining uses of the old names, including any reflection or string-based lookups.